The inline comments on the run-log data classes no longer match the values the code actually writes. Run `status`, session `endReason`, layer visit `modifier` and `exit`, death `cause`, and the session `rejoined` flag all describe an older vocabulary. Anyone reading or consuming the saved run files gets the wrong idea of what values to expect. The comments should list the current value sets and meanings so the file format is documented correctly.

The data classes here double as the on-disk schema, and their trailing comments are the only quick reference for which strings a field can hold. Right now `status` claims active | ended | left | interrupted, `endReason` claims ended | engine-exit | crash | null, and `exit` says it is an exit prompt name. The states the tracker probably records today are finer-grained: a run can be suspended, dead, completed, left, abandoned or interrupted. A session ends by save_exit, death, completed, left, app_quit, quit or crash. A layer visit exits as descended, saved, died, completed, left or quit. The `modifier`, `cause` and `rejoined` comments describe sources and semantics that have since changed, so I'll restate what each now means: the layer's prefix text, the primary cause from the death report, and that the session continued a left multiplayer run.

This is a comment-only edit, so no behaviour changes and no test is needed. The risk is writing value lists that drift from the writers, so I still need to grep the assignments to each field and confirm every string. The summary above `status` still says only "active" runs are rewritten by MarkStaleRunsInterrupted and only "left" runs are offered by FindRejoinRun. The summary above `endReason` still says a null reason becomes "crash". I'll check those still hold. Changing the code instead to fit the old comments would break files that are already saved, so the comments are the part to fix.